Plaster quantities are taken per wall face, but a wall drawn as a single closed outline has no notion of which edges form one face and which form the other. For a bent wall such as an L, each side should come out as its own face.

KtQty can already measure how far a point is from the nearest segment of a face, through Nearest. What it lacks is a way to turn a wall outline into two faces. I plan three steps. First, union the loops even-odd into a region, failing if it is open or has no area. Second, list its loops with the largest first. Third, cut the outer loop wherever an edge is no longer than the thickness plus 1; those short edges are the wall ends. Cutting at the ends works for any bend without having to match up parallel edges. A ring wall has no ends, so when there are exactly two loops I return the outer and the inner loop as the two faces. In every other case, including a cut that leaves a number of chains other than two, I throw Fail.

The test should use a 200-thick L outline. It should check that there are two faces with two segments each, and that the face holding the y=0 edge is the outer one. From the point (2500, 20), Nearest should give 20 on the outer face and 180 on the inner face. With a thickness of 10 no edge counts as a wall end, so splitting the single loop must throw Fail.